Looking up a result's whole-frame value is clumsy today. Callers always have to spell out the full-frame aperture explicitly, even though that is the most common case. There should be a concise way to get the whole-frame key, both from a result identifier and from just a result name.

Right now a ResultIdentifier only offers ForAperture(ApertureName), which builds a ResultValueIdentifier for a given aperture. ResultValueIdentifier has a single constructor taking a ResultIdentifier and an ApertureName, and it throws ArgumentNullException if either is null. So every whole-frame lookup has to pass ApertureName.Full explicitly, and it often has to construct the ResultIdentifier first as well. That is noise at the most frequent call sites.

I'll add a parameterless ForAperture() overload that delegates to ForAperture(ApertureName.Full). I'll also add a ResultValueIdentifier(string resultName) constructor that chains to the existing one. Chaining keeps the existing validation in one place. I don't want a default parameter value, because ApertureName.Full is probably not a compile-time constant.

A null name still goes through ResultIdentifier's own constructor, and whatever that does with null still needs a look. Tests should check that both shortcuts produce identifiers equal to the explicit Full form.